The entity class in SYROTO.NewPOS.Entities overrides equality, but its hash code is still the default one. Two items that compare equal can hash differently, which breaks dictionaries, hash sets and LINQ distinct/grouping. Equal items need to produce equal hash codes.

The class defines equality through CheckAttributes and an operator that treats ReferenceEquals as the first check and then treats a single null operand as unequal. GetHashCode is not overridden, so it probably falls back to reference-based hashing. Any two distinct instances that CheckAttributes considers equal will usually land in different buckets, and hashed collections will treat them as separate keys. The compiler likely warns about this as well.

I'll override GetHashCode to hash Index, Code, Name and the Type enum cast to int. These are a subset of the fields CheckAttributes compares. A subset is enough: equal objects must agree on every compared field, so they hash alike, and fewer fields keeps hashing cheap. I'll combine them with the usual 17/31 scheme inside unchecked so overflow wraps. Null Code or Name contributes 0. One caveat is that mutating these fields while an item sits in a hash set will lose it. A test should build two separate instances with equal attributes, including null Code and Name, and assert that their hashes match and that a HashSet holds only one of them.